Several comments in the command-registration class (UFT_GCommands) point readers to members by short, meaningless names such as aciq, agyp, acig, aciu, aciv, acjk, acjt and ackr. None of these matches a method or collection a developer can search for. So notes that explain real constraints are hard to follow: which handler shares a label, which collection must be cleaned up together, which overload opens the fourth chart layout. The comments should name the actual members they describe, so that each cross-reference can be followed with a plain search. Behaviour must not change.

Today the class builds its commands by pairing labels like "GENERAL" or "MARKET WATCH - ORDER" with handlers such as OpenQuickOrder, OpenOptionChain and OpenScripChart. The comments around them hold useful warnings. One handler backs both a market-watch chart command and a GENERAL command. The wc constant is also checked as a permission. A closing panel must leave the dock controller, the document list and a third collection together. One handler treats Blu mode differently from the buy and sell handlers. The trouble is that each warning names its counterpart with a short token that matches no identifier in the file, so the warning cannot be traced.

The fix is to replace each unclear token with the member it means. The chart handler becomes OpenWatchChart and the third collection becomes DockWindows. The keyword overload becomes OpenWindowByKeyword, and the Blu-mode comparison becomes OpenBuyOrder and OpenSellOrder. The basket-entry note becomes OpenAmoBasketEntry, the chart-layout note becomes OpenWebChart, and the sell-side branch note becomes OpenBuyBluOrder. I considered deleting the cross-references, but they carry real coupling information. A stale close path or a mismatched label is exactly what a maintainer needs warned about, so naming the target is better than removing the note.

I need to check each mapping against the code rather than assume it. For every replacement I confirm that the named method or collection exists. I also confirm that the claim still holds: the true/false flag passed to InvokeWindow_Basket_Entry, the numbered chart overload, and the IsModifyMode / IsBluMode checks. I leave the sentence wording alone apart from the name. Some tokens are not member references I can resolve here, such as the acmb check and the UFTConstants.wc constant. I keep those as they are rather than guess.

The same kind of cleanup is going on in neighbouring files, in the square-off positions code, the Blu basket window, the accounts list and the docking code. The names I choose should match the ones used there, for example DockWindows and the Open* handler names. That way a search leads to the same member everywhere. There may be more comments in this file with similar tokens outside the regions I touch. Those probably need a separate pass.

Since only comments change, there is no runtime behaviour to test. The build must stay clean, and command labels and handler bindings must stay identical. What is worth pinning down is that every identifier named in the revised comments resolves to a real member of the project. A quick search for each new name confirms this. A search for the old short tokens in comments confirms that none of the ones I meant to replace remain.